When a form submission fails because the network request throws, or an earlier operation on this page model throws, the loading spinner stays on screen. The user is stuck with no explanation. Errors should dismiss the spinner and show the error message instead.

The first method already catches exceptions and shows an alert with the exception message as the title and the inner exception's message as the body. It never calls HideLoading, though, so if the loading overlay was shown before the failure, it stays up behind or over the alert. SendData is worse off. It calls ShowLoading, creates an HttpClient and posts, and it has no try at all. Any exception from the HTTP call or from reading the response is left uncaught. In an async Task that is probably swallowed or crashes the app, and either way the overlay is never dismissed.

I'll add HideLoading to the existing catch. I'll also wrap the whole body of SendData in a try with a matching catch that hides the loading overlay and shows the same alert. This keeps error reporting consistent between the two methods. I won't reach for a finally, since the success and "Failed" toast paths probably already call HideLoading themselves. The body keeps its current indentation to keep the change small. A test should make the HTTP call throw and check that the loading overlay is hidden and an alert appears.